The delete test for client documents has its own private helper for sending a partial (update panel) postback. That helper uses reflection to reach into SiteClient's private form-parsing and submit-detection methods, and then rebuilds the request by hand. It is brittle, and other tests that need a partial postback cannot reuse it. I want SiteClient itself to be able to send a click as the page script's partial postback and return the delta. The test should then use that and no longer depend on SiteClient's internals.

Right now AsyncPostBack in the test class gets FormFields and IsSubmit through BindingFlags.NonPublic reflection. It strips the submit fields, sets the clicked button, and adds the ctl00$ScriptManager1 and __ASYNCPOST fields. It encodes the body, adds the X-MicrosoftAjax: Delta=true header and sends through Http(site). It posts to site.Url rather than the form's action. Apart from the two async fields and the header, this copies what SiteClient.PostBack already does, so any change to PostBack's field handling would silently drift from it. Renaming either private method would also break the test only at run time.

I'd rather make this an option on PostBack than a second public method. A partial postback is the same form post with two extra fields and one header. A trailing partial parameter that defaults to false leaves every existing caller unchanged. Inside PostBack, when partial is set, I add the script manager field pointing at FindName(button) and __ASYNCPOST. I swap PostAsync for an HttpRequestMessage sent through SendAsync so the header can go on it. The post now goes to the resolved form action, the same as full postbacks, and through the client's own http instance.

One consequence: PostBack stores the response in Url, Bytes and Html, so after a partial call the client's Html is the delta, not a page. This test only checks the returned string and then cleans up, so that is fine here. The test should still pin down that the deleted file's name is absent from the delta and that the remaining file's name is present. The reflection helper and its now-unused imports can then probably go.